In the mission-progression code, the loop that raises neighbor missions to available stores each neighbor in a variable named `missionWarn`. The name has nothing to do with what the variable holds, so the logic is hard to follow. It should get a clear, accurate name with no change in behavior.

Right now the loop walks `missionCurr.neighbors` and looks each one up through `ModelHost_Missions.instance.GetMission`. It skips any neighbor that is null or already completed. For each one left, it raises `sidAvailability` to at least 1 with `MaxValue(1)`, and it sets `missionNext` to the first one that qualifies. The variable holding each lookup is called `missionWarn`, which says nothing about its role. I'm renaming it to `missionNeighbor` because that is exactly what it holds at each step. I'm keeping the declaration outside the loop rather than turning it into a loop-local, so the edit stays a pure rename.

The null and completed skips, the order of checks, and the "first qualifying neighbor wins" rule all stay the same. The same kind of cleanup is going through nearby classes: an unused `mission` local and a cryptic `mde` name elsewhere. No new tests are needed. Any existing tests for next-mission selection and availability should still pass unchanged.